Dragging a catalogue object onto the filters tree of the query dialog (FrmConsulta) does nothing. The filter tree also cannot be used as a drag source unless the form wires that up itself. Dropping an object on the tree, or on empty space in it, should create the matching filter on the query. That filter should be named after the object in brackets. Trees should handle drag and drop consistently.

Today BingoTreeView has no drag or drop behaviour of its own. WorkspaceInformes wires the ItemDrag of its catalogue tree by hand to DoDragDrop the node's Elemento with Copy. Nothing routes drops on a tree to the elements it shows, so the query dialog's filters tree ignores a dropped object even when AllowDrop is set. Rather than add per-form handlers again, I'll put the behaviour in the tree. OnItemDrag drags the node's element when AdmiteDrag allows it, and it skips the drag when no mouse button is down, in case the form has already done its own drag. OnDragOver and OnDragDrop find the target with GetNodeAt on the client point. Off any node they fall back to ElementoPadre. They call Elemento_DragOver or Elemento_DragDrop only if AdmiteDrop is true. Once this exists, the handler in WorkspaceInformes would start a second drag, so it goes.

The test builds a catalogue with a filter object and a new query. It creates a BingoTreeView of Filtro_consulta with AllowDrop and ElementoPadre set to consulta.FiltrosConsulta. It drops at -1000,-1000 so the point falls on no node and the parent receives the drop. OnDragDrop is protected, so the test calls it through reflection. Then it asserts that FiltrosConsulta has exactly one child, named "[" & objeto.Nombre & "]".